Creating the import-formats variable does not reliably connect its script function to the C# method that implements it. The function expression names a method the class probably does not define, so the engine cannot find the compiled body when the function is set up or called. The function should run its compiled implementation, as other script variables are also being made to do.

The constructor of __VELDETEC__ADMIN_IMPORT_FORMATS_GET builds its closure with FunctionExpression.JScriptFunctionExpression. It passes the class's type handle, the script-visible name "anonymous 4", and then a method-name string. That string is "__VELDETEC__ADMIN_IMPORT_FORMATS_GET.anonymous 4". As I understand it, the engine uses this string together with the type handle to look up the static method holding the compiled body. A dotted name with a space is probably not a real member of this class. The static implementation method on the class appears to be named "hya". That name is unclear, but I must match it exactly and check it against the class. Related files are getting the same fix, for example "GetTitle", "Anonymous7" and "edvcodelinked".

I am changing only that method-name string. The display name "anonymous 4", the single "table" parameter and the local-field list (including "sql") stay as they are. I am not renaming the C# method to fit the old string, because that name could never be a valid identifier. A test should construct the variable with a Variable and Client, call the function with a table argument, and confirm the compiled body runs without a method-lookup failure.